Scraper session code wants quick one-line ways to pull pieces out of a fetched HTML page. It needs the inner HTML of the first element with a given tag, or with a given class name, or at a given position. It also needs the href of the link whose text contains some words, and a form's action together with its named input values. Today each caller has to build and walk a range object by hand, and some callers already expect these shortcuts to exist. The helpers should accept plain strings, optionally ignore line breaks in the source, and report a missing form as null rather than failing.

The utility class, probably the one session code reaches as ScraperHelper, already has static helpers that return string arrays, but nothing that scrapes a page. All the scraping logic sits in ScraperRange: ScrapeElement, ScrapeElementByClassname, ScrapeElementByPosition, ScrapeLinkContaining, ScrapeForm and AddAllInputs. Because of that, every caller has to wrap the page in a ScraperRange, call the method and read HtmlRange. Session code already calls something like ScrapeElementByClassname(page, "span", "gad-text", ignoreLineBreaks:false), so a thin static layer over ScraperRange is the natural fit. I don't want a second parser that copies its logic.

Each helper builds a ScraperRange over the string, calls the matching range method and returns HtmlRange, or the href string for links, or the filled UrlQueryParams for forms. For class-name and position lookups, the caller can ask for line breaks to be removed first. Markup split over lines can otherwise stop a match. Only "\r" and "\n" are stripped, and a null source passes through untouched. For the form helper I return null when ScrapeForm yields a range whose IsNull is set. Otherwise I fill a fresh UrlQueryParams through AddAllInputs, and the action comes back through the out parameter. The class-name variant takes ignoreLineBreaks as a required argument, while the position variant defaults it to false. Callers need to look at which one they use.

What happens when ScrapeElement or ScrapeLinkContaining gets a null page depends on ScraperRange and still needs a look. The file needs a using for Galvira.Scraper. Other callers that use four-argument ScrapeElement overloads probably need their own overloads checked. Tests should cover these cases: a nested tbody, a class-name match that only works once line breaks are removed, a zero-based position, the first matching link's href with decoded entities, and a form with inputs next to a missing form that returns null.